In the history-list setup of the Zukan scene, the locals holding the collected list entries and the current setting record have one-letter names (`d`, `e`). That makes the loop hard to read and easy to confuse with the separate `entry`. They should get descriptive names, with behaviour unchanged.

Right now `setup` reads `RirekishoSettingListProp.Data.Count` and loops over each index. It skips the PlayJikan and StoryMode records, works out a value string, builds a `RirekishoEntry` from the setting's `Name` and that string, and appends it to a list. The list is then passed as an array to `RirekishoMain.SetupList`. The list is called `d` and the fetched setting is called `e`. With `entry` also in scope, a reader has to stop and work out which is the setting and which is the row being built. I'm renaming `d` to `entries` and `e` to `setting`, which says what each one holds.

This is a rename and nothing else. The skip condition, the value formatting, the field assignments and the `SetupList` call all stay as they are. Both names are declared inside this method, so only their uses in `setup` need updating, and nothing outside the method refers to them. I could also rename `i` or pull the loop body into its own method, but that goes further than this readability fix needs. A test only has to confirm that the rendered history list has the same rows and values as before.